Character code maps, font encodings and the OpenType lookup table pass pairs of values around as `c_K0`. This is a thin internal subclass of `Pair` whose members, `c_P0`, `c_Q0` and `c_O0()`, only forward to `First`, `Second` and `IsEmpty()`. The names say nothing, so the decoding and lookup code is hard to read and review. They also leak into signatures such as `MapToUnicode` and `MapBytesToChars`. These places should use `Pair` with its own member names. Text extraction, CID mapping and glyph substitution must behave exactly as they do now.

CharacterCodeMap keeps its codespace ranges as a list of `c_K0<CharacterCode, CharacterCode>`. It keeps its CID ranges as `c_K0` pairs whose second element is another pair holding the end code and the starting CID. Its decoding methods, DecodeAt, DecodeUnicode, DecodeMapped and MapToUnicode, produce `c_K0<String, CharacterCode>` results. Where the name comes from is unclear. The class itself only derives from `Pair<T1, T2>`, passes both constructors through, and exposes `c_P0`, `c_Q0` and `c_O0()` as direct forwards to `First`, `Second` and `IsEmpty()`. It adds no state or behaviour. So a reader has to translate `range.c_Q0.c_Q0` into "the CID of the range start" before the range arithmetic makes sense.

The wrapper is not needed, so I'll drop it rather than rename its members. Giving `c_K0` readable property names would keep two names for the same concept. It would also keep a subclass whose only job is aliasing. `Pair` already has a parameterless constructor and a two-argument one, because the wrapper's constructors call them. That means every `new c_K0<...>(...)` can become `new Pair<...>(...)` unchanged. The same goes for the empty results that DecodeAt returns when the read would run past the end of the buffer or when no map matches.

In this file, the codespace check in IsInCodespace and the CID range lookup switch to `First` and `Second`. The range lookup returns the range's CID plus the code's offset from `range.First`. DecodeMapped's emptiness test becomes `IsEmpty()`. The single-character path in MapToUnicode reads `s.First`. Nothing about ordering or matching changes. IsInCodespace still requires the code to have the same byte count as the range start. Ranges are still scanned in the order they were added, and the first hit wins. DecodeAt still falls back to UsedCMap only when the code is in that map's own codespace.

The class has to be deleted from the file that also holds the `OutlineSegment` global alias, and every user has to move over in the same step or the build breaks. That covers FontEncodingDictionary's MapBytesToChars, which now yields `Pair<char, CharacterCode>`. It also covers the caller that iterates `ToUnicodeCMap.MapToUnicode` and builds entries from `x.Second` and `x.First`, and LanguageSystemTable in the recognition namespace. LanguageSystemTable builds its lookup list, sorts by lookup index with CompareByLookupIndex, and applies substitutions through `First` and `Second`. I still need to search the whole project for any remaining `c_K0`, `c_P0`, `c_Q0` or `c_O0` uses before removing the class.

On edge cases: because `c_O0()` only called `IsEmpty()`, emptiness means exactly what it did before. DecodeMapped keeps trying longer code lengths up to MaxCodeLength when a result is empty. `Pair` must be a class, since `c_K0` derived from it, so `FirstOrDefault()` on DecodeUnicode still gives null when no characters are produced. The `s.IsEmpty()` call that follows behaves just as `s.c_O0()` did on that path. That path deserves its own look, but this change neither fixes nor alters it. Public methods such as MapToUnicode and MapBytesToChars now expose `Pair` directly instead of an internal subclass. That probably makes their signatures more consistent with the types' visibility, though this is worth confirming.

The tests should pin down that behaviour is identical. MapToUnicode on an identity map should return one pair per big-endian UTF-16 character, with the matching code. On a mapped CMap it should return the same strings and codes as before, including a fallback through UsedCMap. CID range mapping should give the start CID plus the offset and respect first-hit ordering. A code with a different byte length than the range start should be rejected by the codespace check. MapBytesToChars and glyph substitution in LanguageSystemTable should give unchanged output.